The runtime data collector has some noisy, older-style code. It casts weapon damage to float even though the value probably already fits the accumulator. It also checks a game mode's type and then casts it again on a separate line. Nothing is broken, but the clutter makes the damage accumulation and game-mode wiring harder to read. It should be tidied with no change in behaviour: same damage totals, and the same match-start and match-end hooks registered.

In the two CPU-damage handlers, each target cube's damage is added to _cpuDamageDataDictionary[myPlayerId][attackerId] with an explicit (float) cast on cubesLibrary.GetWeaponDamage. The accumulator is probably a float, and GetWeaponDamage probably returns float already, so the cast does nothing. I still need to confirm that return type. If it were double, dropping the cast would stop the compound assignment from compiling, so the build would catch it. If it were an integer type, the implicit conversion to float gives the same result as the cast. Either way the totals cannot silently change. Both loops get the same edit so they stay identical.

OnGameModeStarted tests gameMode with `is TeamGameModeEvents` and then casts it into a local teamMode. It does the same for FreeForAllGameModeEvents. A declaration pattern binds the typed variable in the condition, which removes the second cast and keeps the local names. The branch order stays the same. The team branch still registers OnTeamMatchStarted and OnTeamMatchEnded, and free-for-all still registers only OnFreeForAllMatchStarted. Modes that match neither type still do nothing. Tests should pin that each mode type wires exactly those callbacks, and that accumulated CPU damage equals the sum of GetWeaponDamage over the targets.